The delete-database confirmation prompt has the caption "Delete table", which is wrong. The free-text SQL runner reports "Database was deleted" after any statement it runs, which misleads users whenever the statement is not a drop. The messages should describe what actually happened.

In db_delete, the Yes/No prompt shown before the DROP has the right question, "Do you want to delete database '...'?", but the caption "Delete table". That caption was probably copied from the table form. Further down, the handler that runs whatever text the user typed calls cmd.ExecuteNonQuery and then always shows "Database was deleted" under "Delete database info". That handler does not know what the statement did. It might be an UPDATE, a CREATE or anything else. So I am changing the caption to "Delete database" and the success message to a neutral "SQL statement was executed" with the caption "Execute info".

I could try to parse the statement and tailor the message, but that is fragile for multi-statement batches. A generic message is always true once ExecuteNonQuery returns without throwing. The same wrong wording exists in table_delete ("Table was deleted") and db_new ("Database was deleted"), so I am using the identical neutral text in both. Failures still land in the Catch branch, and I am not touching it. A test should check the prompt caption and confirm that a non-DROP statement gets the neutral message.